In the German flight loader, the timestamp sent as zz on the first page, and passed again into the built query string, sits in a local variable named `ticks`. It actually holds milliseconds since 1970 taken from the local clock, not .NET ticks. The name misleads anyone reading or changing the request-building code. I want the variable named for what it holds, with the requests staying exactly the same.

The code computes DateTime.Now.Ticks minus the ticks of 1 January 1970 and divides by TimeSpan.TicksPerMillisecond. The result is a count of milliseconds since the epoch, measured on the local clock. The comment above it already says this. It is still stored in `ticks`, and that name suggests the raw 100-nanosecond DateTime.Ticks value. A maintainer could easily "fix" the unit or multiply it wrongly. The value is used in two places: it is appended as zz to the first GetPage URI, and it is passed as a string to CreateQueryString along with gwsdsValue. Both uses have to change together so the same value keeps appearing in both.

I'm only renaming the local to `milliseconds`. I'm not changing the computation, for example by moving to UTC or DateTimeOffset.ToUnixTimeMilliseconds. The comment describes local time, and the remote side probably expects the exact value this produces, so any change in meaning is out of scope here. The variable is local, so nothing outside this method needs to change. The existing comment already reads correctly with the new name. A test, if one exists for this loader, should confirm that the zz parameter and the value handed to CreateQueryString are still the same millisecond string.